Calling a mutating method on a static readonly struct field from an instance constructor of the same class currently mutates the field in place. It should operate on a copy, as it does outside constructors, so that repeated calls return 1 each and sum to 2.

IsAddressable decides whether an expression is storage that can be addressed and written through. For a FIELD it returns false when the field is readonly, unless the current method is a constructor and the field belongs to the current class. That exemption ignores staticness. Inside an instance constructor, a static readonly field is therefore treated as addressable, so st.Bump() mutates the static itself. The reverse case is wrong for the same reason: inside a static constructor, an instance readonly field is treated as addressable. A readonly field is only writable in the constructor whose kind matches it, the static one for a static field and the instance ones for an instance field.

My fix is to require methSym.IsStatic to equal fieldSym.IsStatic alongside the existing constructor and class checks. I also need to update the doc comment to say this. The test puts a static readonly S with a mutating Bump into class K and calls it twice from the instance constructor. Each call must work on a fresh copy, so the output has to be "2" and not "3".